Reply scoring gives different totals depending on the order in which a contact's mail and our replies to it are analysed. When one reply comes later than every reply-time band, two things can go wrong. It can be scored again with the rule of the reply before it. Or, if no rule has been picked yet, scoring stops, and the other replies to that mail get no points. A late reply should simply earn no reply-time points. The other replies should still be scored, so that a contact's score does not depend on selection order.

In the sent-reply branch, one `PointRules rules` is created before the `switch`. The loop then walks `sendEmailIDs`. For each ID it reads the send time with `GetRelatedEmailSender`, measures the delay from the original mail and picks a rule from `QueueBusiness.EmailsPointRules` when the delay falls in a band, such as `REPLY_1HOURS`. If no band matches, nothing is assigned. `rules` then still holds whatever the previous ID left there, and that rule is applied again. If nothing was assigned in any earlier step, `rules.RulesID` is 0 and the code hits `return`. That leaves the whole method, so the remaining IDs are never scored.

So a reply outside every band either takes points it has not earned or wipes out the points of the replies after it. Which of the two happens depends on where the late reply sits in the list and on what came before it. That is why the score of the same conversation changes with analysis order. A reply after 12 hours, then one after 30 hours, then one after 2 hours is exactly the case that shows this.

The fix belongs inside the loop. At the start of each iteration's `try` I reset `rules` to a fresh `PointRules()`. A reply that matches no band then has `RulesID` 0 of its own. I turn the `return` into `continue`, so that reply is skipped and the loop goes on to the next ID. I keep the declaration outside the loop and reset it instead of moving it into the loop body, because the variable is declared before the `switch`, and I would rather not change its scope for the other branch. The old comment about the rule being reused, and the one about the `return`, should go. The received branch reportedly uses `break` at the same step. That probably has the same flaw and still needs a look, but I am leaving it alone here.

To test this, the `Mail` helper needs a day argument so that a reply can land on the following day. I add it with a default of "Mon, 1", so existing calls keep their dates. The new test builds two identical conversations, for Helen and for Ivan. Each has an inbox mail at 09:00 Monday and replies at 21:00 Monday (12 hours), 15:00 Tuesday (30 hours, in no band) and 11:00 Monday (2 hours). The thread indexes are distinct and share each conversation's prefix.

I select Helen's replies before her mail and Ivan's mail before his replies, then run `ProcessSelectedEmails` once. Both contacts must end at 17. That is three sent mails under rule 2 at 3 points each, the 12-hour reply under rule 5 for 3, and the 2-hour reply under rule 3 for 5. The 30-hour reply adds nothing. Pinning both orderings to the same number covers the carried-over rule and the early exit together.